The folder write-permission check builds its probe file's path by gluing a Windows backslash onto the mapped folder. On hosts with other separators, or where the mapped path already ends in a separator, the probe goes to the wrong place. The check should report correctly on any platform.

Right now the check maps `foldername` through `MContext.MapPath` and appends `@"\test.txt"` to the result. It does this three times: once to create the file with a `FileStream`, once in `File.Exists`, and once in `File.Delete`. On a non-Windows runtime, or whenever the mapped path already ends with a separator, that concatenation yields the wrong path. The probe file then lands outside the folder, or under a name containing a backslash, so the check reports about the wrong location.

I'll switch all three uses to `Path.Combine(configpath, "test.txt")`. It picks the platform's separator and avoids doubling one that is already there. The create, exists and delete steps have to agree on the same path, so they must change together. The rest stays as it is: the create/close, the existence test that returns true after deleting, and the false fallback. A test should confirm a writable folder returns true and leaves no test.txt behind. Similar concatenations elsewhere probably deserve a look.